The gaiji code in this file is hard to read and review. The routine that maps a Mojikyo or user gaiji code to a Shift_JIS byte pair uses names that say nothing (num3, num4) or mislead (the byte from code % 94 is called first, and a value that still holds JIS is called codeSJIS). The offset parameter of IsExistGaijiStr is misspelled chkStarIndex in both the signature and its XML doc. I want names that match what each value holds and a correctly spelled parameter. Behaviour and output must not change.

When gaijiIDChar is Mojikyo or user gaiji, the conversion turns (gaijiCode - 1) % 5640 into a row and a cell. The cell, code % 94 + 0x21, is the low byte and is named first. The row, code / 94 + 0x30 plus 2 when it passes 0x4d, is the high byte and is named second. They are packed into codeSJIS, but that value is still JIS. Only after that is it split into num3 and num4 and run through the usual JIS-to-Shift_JIS arithmetic: the low byte gets 0x1f, 0x20 or 0x7e depending on parity and the 0x60 threshold, and the high byte becomes (x + 225) >> 1 or (x + 0x161) >> 1 around 0x5f. The two bytes then go to MultiByteToWideChar with code page 932. Anyone reading it has to work backwards to learn which byte is which, and the codeSJIS name points at the wrong encoding.

The fix is only renaming. first and second become low and high. The packed value becomes codeJIS. num3 and num4 become sjisHigh and sjisLow, since they end up as the Shift_JIS bytes placed in mbStr[0] and mbStr[1]. sjisHigh does hold the JIS high byte for a moment before it is converted. I accept that over a second pair of temporaries, because extra locals would change the shape of code that works. I leave the constants, the comparisons, the order of operations and the call to MultiByteToWideChar untouched, so the bytes produced for any gaijiCode stay the same. I also keep the existing mix of decimal 225 and hex 0x161. Changing literals, even to equal values, mixes a cosmetic change with one that needs checking.

For IsExistGaijiStr, chkStarIndex becomes chkStartIndex in the signature, in the param tag of the doc comment, and in both loop bounds that use it (chkStartIndex - GaijiCharSize + 1 up to chkStartIndex + GaijiCharSize - 1). The doc tag has to change together with the signature, or the XML doc no longer matches the parameter and documentation checks would probably complain.

Renaming a local costs nothing outside the method, but a public parameter name is part of the C# surface. Any caller that passes chkStarIndex: as a named argument would stop compiling. I still need to search the project for such calls and fix them together with this change. Positional callers are not affected. Nothing else in the method depends on the old names.

Since behaviour must not change, a test should fix the mbStr bytes, or the resulting character, for a few gaijiCode values at the edges. That means a code whose row makes high go just past 0x4d so the +2 applies, low values on each side of 0x60 with an odd high byte, an even high byte, and high values on each side of 0x5f. It should also cover the wrap from (gaijiCode - 1) % 5640 at gaijiCode 5640 and 5641. For IsExistGaijiStr, a test with a start index near 0 should confirm that the window bounds and the chrCur < 0 guard still behave as before.